When a krew leader looks at the group screen, the title field does not expose the krew's current name to the accessibility "look" output, and it is not refreshed after a rename. Screen-reader users and automated checks should see the name before and after renaming.

The test drives the group tab through the annotation driver: the leader starts a krew, taps GroupTitleUI.OnEditTitle, types "NightOwls", confirms with Alert.HandlePositiveButtonPressed, and waits until Krew.Name changes. Today it only checks the model. Nothing checks what the "look" command reports for the title field, so a UI that never shows or updates the name would still pass. The fix probably belongs in GroupTitleUI, or wherever it binds to the krew. The field should describe itself as "titleInputField: " followed by the current name. It should also update when the name changes, rather than only reading it once at setup.

The test should pin down both states. Before editing, "look" contains "titleInputField: " plus Krew.Name, using the live name rather than a hardcoded default. After the rename, it contains "titleInputField: NightOwls". I check the second state only after GameHost.Until has seen the model change, but the field may refresh a frame later, so I still need to confirm whether a further wait is needed there.